This form base class only hears part of what its rule manager reports. Right now the only rule event it listens to is the column validation prompt. Column alerts, rejections, fixes, and the validated and invalidated notifications never reach it. If a subclass replaces the rule manager through the Rules property, even that one hookup stays on the old manager. There is a second problem: when the primary entity is reassigned, the old entity can still raise MadeDirty and MadeClean on the form. The form should react only to its current rule manager and its current primary entity.

Right now the constructor wires exactly one event, rules.ColumnValidationPrompt to rulesColumnValidationPrompt, on the RuleManager created by the field initializer. The Rules setter just assigns the field. So once a subclass swaps in its own RuleManager, the form stops hearing prompts from the manager that is actually in use. The other handlers exist but nothing subscribes them: rulesColumnValidationAlert, rulesColumnRejected, rulesColumnFixed, Rules_Validated and Rules_Invalidated. The comment in the constructor says as much. The PrimaryEntity setter has a similar gap. It attaches onPrimaryEntityMadeDirty and onPrimaryEntityMadeClean to the new entity but never takes them off the old one, so a replaced entity can still toggle the form's dirty state. The existing comment admits this.

I'll put the subscriptions in one place: a private helper that takes a flag and either subscribes or unsubscribes all six handlers on the current rules field. It returns early if the field is null. The constructor calls it to connect. The Rules setter disconnects, assigns, then reconnects, so the subscriptions move with the manager and the two paths can't drift apart. I could have added the missing subscriptions straight into the constructor, but then the setter would still leave them on the old instance. Unsubscribing with a newly constructed delegate is fine, because delegate removal matches on target and method. The RuleManager raises no row events, so the Row* events on this form never fire. I'll say so in the constructor comment rather than leave it implied.

For PrimaryEntity, the setter should detach both handlers from the previous entity when that entity is non-null, before reassigning. The existing null check on the new value stays as it is. Assigning null now simply detaches from the old entity. Assigning the same entity twice detaches and then reattaches, so it doesn't stack duplicate handlers.

Tests should check these things. After replacing Rules, raising Validated or ColumnRejected on the old manager does nothing to the form, and raising them on the new one reaches the handlers. Setting Rules to null doesn't throw. After reassigning PrimaryEntity, MadeDirty from the old entity leaves the form's state unchanged. Setting the same entity twice gives a single handler invocation per event.